Date filters built by the date filter control in the where-condition panel do not work with the grid filter. The control expects the user to type dd.MM.yyyy, but its masked field actually hands over plain digits (ddMMyyyy). It also writes the value as 'yyyyMMdd', which the filter conversion code (FilterSluzby) does not understand. So a date filter is either dropped or produces a wrong condition, and a saved condition does not load back into the field. Date conditions should produce an expression the grid filter and its SQL conversion accept, and should round-trip back into the masked field.

Today HodnotaProSql in TextBoxDatumWhere parses the trimmed text only with the exact format "dd.MM.yyyy" and emits the date quoted as 'yyyyMMdd'. TextZHodnoty does the reverse from "yyyyMMdd" back to "dd.MM.yyyy". Two assumptions break this. The masked field returns bare ddMMyyyy digits, so the exact parse fails and returns null, and the condition disappears. The expression is also consumed by FilterSluzby.ConvertGridSyntaxToSQLWhere and ConvertToDateTimeGridSyntax, which probably read a grid-style date literal like 'dd.MM.yyyy 0:00:00', not an SQL-style yyyyMMdd.

I'll parse the input with both "ddMMyyyy" and "dd.MM.yyyy" so either form works. The output will be 'dd.MM.yyyy H:mm:ss', with midnight written as 0:00:00. On the way back I'll accept "d.M.yyyy H:mm:ss" and "d.M.yyyy", because a stored expression may lack leading zeros or the time part. I'll format the result as ddMMyyyy, since that is what the mask wants. Anything unparseable still falls back to the raw value with apostrophes stripped. Converting to SQL-safe syntax in this control instead would fight FilterSluzby, which already owns that step. The numeric control follows the same idea: a quoted cs-CZ value that FilterSluzby turns into a dot decimal.

The range operator in the base class also has to change. DataView.RowFilter has no "between", so the range is written as ">= od AND UID <= do", and the reader folds that pattern back into "between". Tests should cover "01022024" and "01.02.2024" both producing '01.02.2024 0:00:00'. They should cover '1.2.2024 0:00:00' coming back as 01022024. They should cover an invalid date returning null, and a date range that survives a build-and-reload round trip.